Refund completion has several problems. The store-credit option appears even when the original sale has no customer to credit, and in training mode, where no stored value should be refunded. In training the card can still come up preselected when a card source was passed in. After a failed completion, a retry can save leftover entities a second time. The screen also needs to keep building against the refund submitter, receipt renderer, email submitter and wire-extras APIs, whose parameter names and signatures have changed. Refunds should only offer destinations they can honour, and a retry should be clean.

The view model offers refund destinations: card, gift card and store credit. Only the gift card has any gating today. Its source lookup is skipped in training, and its option text switches between "Back to gift card …" and "Onto a gift card". Store credit only has display text, falling back to "To the customer's store credit" when the sale has no customer. That fallback hides the real problem: store credit is posted to the sale's customer, so a sale with `CustomerId` null has nowhere to put it, and training must never touch stored value. I want a single boolean that is false when `_session.IsTrainingMode` is set or when `_building.OriginalTransaction.CustomerId` is null. The option can bind to it rather than the view guessing from the text. I'm checking `CustomerId` rather than the `Customer` navigation on purpose, because the navigation might not be loaded when the id is set. The view still needs a look to wire the binding.

The constructor preselects the card with `RefundToCard = cardSource is not null`, which reads the raw constructor argument. The `CardSource` property is the value the rest of the screen uses, and in training it is never set. So a training refund handed a card source would still start with the card selected and run its change handler against a source that isn't there. Switching the check to `CardSource` makes training fall through to the explicit `UpdateSplit` call that follows, which already exists for the no-card case. I'll reword the comment to say "never in training".

The retry problem is in the catch block of the completion path. If a save throws partway, the entities it added or modified stay tracked in `_context`. The next attempt rebuilds and saves again, so the stale ones either get inserted twice or fail on key conflicts. Calling `_context.ChangeTracker.Clear()` before setting `ErrorMessage` drops all of that. A broader rollback or a fresh context per attempt would be heavier and would clash with the injected `_context` used elsewhere, such as `RenderReceipt`'s `StoredValuePayments` query. There is an edge to think about. `_pendingCardRefund` keeps the refund and sync object across the failure on purpose so a retry resends the same card attempt, and after `Clear` that refund is detached. I need to confirm the retry path re-attaches or re-adds it rather than assuming it is still tracked. Anything else the screen holds that came from `_context`, such as the original transaction, is detached the same way, which should be fine for reads.

The rest is keeping up with other signatures. `_refunds.SubmitAsync` and `ReceiptEmailSubmitter.EnqueueRefundAsync` now take a cancellation token. The screen has no cancellation to offer, so `CancellationToken.None` is the honest choice. `ReceiptRenderer.RenderRefund` now uses `originalReceiptNumber`, `customerName`, `isReprint`, `storeText`, `isTraining` and `storedValue`. `RefundWireExtras` takes `GiftCardLegs`, and `GiftCardRefundTarget` takes `GiftCardCode` instead of `UseCard`. I'm only renaming arguments here; the values passed stay as they are.

`SyncStatus.Synced` no longer resolves cleanly in this class, probably because the simple name is ambiguous here. I'll qualify it as `Belrorel.Pos.Domain.Common.SyncStatus.Synced` rather than rename or alias something more widely.

Tests should cover these cases. The store-credit flag is false in training and when the original sale has no customer id, and true otherwise. In training with a card source passed, the card is not preselected and the amounts are still computed. A save that throws leaves nothing tracked, and the following successful retry writes each row only once. A failure after the card submit started still resends the same pending attempt.